DoNotTurnAround restrictions are currently applied to the road graph as mandatory turns, and GoForwardOrOnlyTurn restrictions as prohibited turns. That is the reverse of what the instructions mean, so routing permits forbidden manoeuvres and blocks allowed ones. Each instruction should produce the kind of restriction its name describes.

Right now the restriction switch sends Instruction.DoNotTurnAround to AddMandatoryTurnRestrictionToGraph and the GoForwardOrOnlyTurn case to AddNoTurnRestrictionToGraph. Both cases first check that features contains restriction.SecondLinkId. Those mappings are backwards. "Do not turn around" is a prohibition, so it belongs with the no-turn helper. "Go forward or only turn" constrains the driver to particular movements, so it is mandatory. The instruction enum values in the GMLRoad contract are being realigned in the same way: DoNotTurnLeft and DoNotTurnRight become NoTurn and ComplexNoTurn, and GoForward and GoForwardOrOnlyTurn become MandatoryTurn and ComplexMandatoryTurn. That suggests the same inversion came through there.

The smallest correct fix is to swap the two helper calls in these cases. I keep the SecondLinkId guard and the argument order as they are, and I don't restructure the switch. Other cases in this switch that depend on the enum's underlying values probably also need a look, because those values are shifting.

A test should build a small graph with a DoNotTurnAround restriction and check that the turn is forbidden. It should also build one with GoForwardOrOnlyTurn and check that it yields a mandatory restriction. Both should be run with and without the second link present.